When "Save and close" on the commemorative token form hits an error while saving, the user sees the error message, but the form still closes with an OK result. Their unsaved edits are lost, and both save buttons stay disabled. When saving fails, the form should stay open with the buttons usable again.

butUlozitAZavrit_Click disables both save buttons, calls SaveRecord, and then always sets DialogResult to OK and closes. SaveRecord catches any exception in its write block, shows ex.ToString() in a message box, and returns early. The caller never learns that anything failed, so it closes the form and reports success anyway. I need a way for the click handler to tell a failed save from a good one. I'll add a saveFailed field. The catch block sets it, and the handler clears it before the call. Changing SaveRecord to return a bool would be cleaner, but it probably has other callers, such as butUlozit. A return value would mean checking each of them, while a field leaves them as they are.

On failure the handler re-enables butUlozit and butUlozitAZavrit and returns without closing. Only that one catch block sets the flag, so other early returns inside SaveRecord, if it has any, still count as success. That deserves a look. A test should force the note-file write to throw, then check that the form stays open, the DialogResult is not OK, and both buttons are enabled again.